On platforms without the native window placement API, the main window crashes at startup when it restores its saved position, and again when it saves its position. The app should still run there: the window just opens at its default place, and nothing is saved.

At present the load path calls _preferences.MainFormLocation.SetWindowPlacement(this) directly, and the closing path calls GetWindowPlacement(this) whenever _preferences is non-null. These methods probably P/Invoke into the native window placement functions. Where those entry points don't exist, the call throws EntryPointNotFoundException and takes down form load or close. The load path even stops before it can open the database file named by _argFilename.

I'll wrap each call in a try/catch that catches only EntryPointNotFoundException and writes the message to Trace. I won't catch broader exceptions, because other failures from the preferences code should still show up. I'll keep the fix at these two call sites and not put a platform check inside the location class. That class is worth a later look, since other callers may hit the same problem. A test should confirm that the argument file still opens after a failed placement, and that closing completes without saving a position.